Logging on to Cognos fails, or sends a different credential than intended, when a user name or password contains characters such as '<' or '&'. Both places that build the credential XML put the raw values straight into the markup, so those characters change the document. Credentials should reach the server exactly as typed, whatever characters they contain. Separately, when cookie variables are set on the session header, the logon path crashes with a null reference if the header has no session object yet. It should create one, as the web API session path already does.

Today both logon paths build a `<credential>` document with `StringBuilder.AppendFormat`, and `logonName` and `logonPass` go into the `<username>` and `<password>` elements unchanged. The existing comment says as much. A password like "a<b&c" therefore yields XML that is malformed or means something else, and the server sees a different credential or rejects it. The namespace id goes in the same way, but it comes from `model.Bi_namespace` and is probably a controlled value. The user-typed name and password are what need handling, so I'm leaving the namespace alone.

The fix is to escape the name and password before they go into the document. I could build the credential with an XML writer or `XElement` instead. That would handle escaping on its own, but it would restructure code that is otherwise fine and repeated in two places. `System.Security.SecurityElement.Escape` turns `<`, `>`, `&`, `"` and `'` into entities, which is enough for element text, and it is a one-call change at each of the four `AppendFormat` calls. I also rewrite the comment to describe the new behaviour. Both builders, the one near the top and the one further down, get the same treatment, or the two paths would behave differently.

In the first method, the loop fills `setvar` and then assigns it to `cms.biBusHeaderValue.hdrSession.setCookieVars`. The current comment admits this assumes `hdrSession` is not null, and notes that `Create_WebApiSessionId` creates it when missing. I'll follow that and create a new `hdrSession` when it is null. This assumes `biBusHeaderValue` itself is already set at this point, which I should confirm. Tests should check that a name and password containing `<`, `&` and quotes come out entity-escaped in the credential string from both builders, that plain values are unchanged, and that the cookie-variable path works when `hdrSession` starts out null.